The panel layout code still uses the old enum values for view type, panel type and dock location: DefaultViewType.NA, Normal and Custom; PanelType.None; and DockLocation.NA, LeftColumn and DancingFloor. Those enums have been reworked. The view-type values are now Design and PanelView, the empty panel type is Unspecified, and the dock locations include Left and Document. Every caller has to follow the new names so that the project builds again and new diagnostics get sensible default layouts.

Right now a PanelLayout starts with viewType set to DefaultViewType.NA, panelType set to PanelType.None and location set to DockLocation.NA. The two factory paths that build a default panel docked at Bottom on screen 1 pass DefaultViewType.Normal. The enums have been redefined, so these members either no longer exist or no longer mean what the code assumes. I have to map each old value to its nearest new meaning, not just rename it.

For the field defaults I pick real values over a placeholder. DefaultViewType.Design becomes the initial view type, PanelType.Unspecified the initial panel type and DockLocation.Document the initial location. A freshly constructed layout then always has a real view type and location, though its panel type stays Unspecified. The default-panel constructors should pass DefaultViewType.PanelView, because those layouts describe tool panels, not design views. The other callers have to change the same way. The new-diagnostic setup moves LeftColumn to Left and DancingFloor to Document, and both layouts change from Custom to PanelView. The lookup that refuses to match PanelType.None now has to refuse Unspecified, or layouts without a type would start matching. The overwrite prompt's YesToAll also becomes All.

One thing needs care. Saved workbench settings and XML may still hold the old names, so loading probably needs a look to make sure old documents still parse. Tests should check three things: a default-constructed PanelLayout reports Design, Unspecified and Document; the two default-panel factories produce PanelView at Bottom; and the find-by-type lookup returns null for Unspecified.